The code that builds the settings panel creates the music and sound on/off labels by hand. It does this four times, with six nearly identical lines per switch, and each label is a container holding a text and its shadow text. Because the pattern is copied, it is easy to give one copy a mismatched name or parent when a label is added or edited. Please collapse this repetition so that each label is built in one place, while keeping the resulting object names, hierarchy and field assignments exactly as they are today.

Right now the settings panel setup makes an object for each of musicOn, musicOff, soundOn and soundOff under its switch button. The music switch is the "ChangeMusicMute" button and the sound switch is "ChangeSoundMute". Each container is named like "musicOnText". Inside it go a "musicOnBack" text and then a "musicOn" text. The container and both texts are stored in separate fields on s. The whole block is copied four times, and the only differences are the name stem and the parent button.

I'll add one small static helper next to obj and audio. It takes the stem and the parent, creates "<stem>Text" with obj, then creates "<stem>Back" and "<stem>" with text. It returns the container and hands back the two texts through out parameters. I chose out parameters over a small struct or tuple so each call can write straight into the existing fields, like s.musicOnBack and s.musicOn. That keeps the Scene-side fields untouched. The other choice, a helper that takes the Scene object and sets fields by name, would hide which fields get set.

Order matters. The shadow text has to be created before the front text, as it is now, presumably so the front draws on top. The helper keeps that order. Parenting also stays the same: the texts go under the container and the container goes under the button. The names that come out must match what the code produces now, because anything that looks these objects up by name needs a check. A test should build the scene and check, for all four labels, the container name, its parent, the child names and their order, and that each field points to the right object.